The test scene builder cannot reproduce Stage06 or Stage07 faithfully enough to play them. Some stage objects are named differently from the manager field they belong to. Examples are the room keys, the coin pickup, and the pull objects, which are numbered from 01 while the array is indexed from 00. Because of this, taps by the real object name find nothing. The stages' own close-ups are also missing: the Major Doll view, the doll inside it, and the door bases. Without them, a test cannot open those close-ups or tap inside them. As a result, Stage06 cannot be played from start to clear. The built scenes should carry these objects under their real names.

ObjectName derives a scene object's name from a field by upper-casing the first letter of each underscore-separated segment. That covers most fields, such as "st07_bottle" becoming "St07_Bottle", but a few break the rule. "st06_roomkey" would come out as "St06_Roomkey" where the stage calls it "St06_RoomKey". "st07_get_coin" is really "Sc02_Get_Coin". The array-backed pull objects are named one higher than their "field_NN" index. I could try to make the casing rule cleverer, but these cases share no pattern. A small override table that ObjectName checks before falling back to the casing rule is simpler and keeps the exceptions listed in one visible place.

The close-ups are a separate gap. After fields are filled, nothing builds the scene's own close-up views or the objects inside them that no field references. Opening a close-up probably goes through GameManager.Gimmic, which matches a tapped stage object by name, so each view needs a stage object of the same name. For every "close-up/object" entry of the scene, I look for the view in up_screen.objects by name. If it is missing, I make it under up_screen.obj at depth -2, register it, and Prop a same-named object on the stage. I then Prop the inner object inside the view at -3. Looking the view up first matters because St06_MajorDoll has two inner objects and must not produce two views. Scenes with no entries iterate an empty array.

Tests should walk Stage06 through the dark intro to the clear text and check the ClearStage6 pref. This covers tapping Up_Doll_01, St06_RoomKey and Up_DoorBase. A second test should use the pinset on St06_Up_MajorDoll inside its close-up and confirm item_doll_01 is gained and st06_doll is hidden.